The helper class the converter uses to decide whether an identifier occurrence in a line is a real member reference has an opaque name, ElvaLin_g585. Every caller reads as noise, and anyone tracing why a VB function, constant or property was or wasn't rewritten has to guess what that class does. The class should carry a name that says it matches member references. It also needs to keep behaving exactly as it does now. Call sites across the converter, including the VB built-in replacement code here, should refer to it by that clearer name.

In this file, the loops over vbFunctions, vbConstants and vbProperties each call ElvaLin_g585.ElvaLin_g590 with the line, the match index, the name, the qualifier, a few flags, CodeOrigin.CustomAssemblyCode, DimConversionTypes.Global and the item's signature or null. For functions, a true result means skip the match. For constants and properties, a false result means rewrite via ReplaceQualifiedName. Other callers use the same class's _g586, _g587 and _g593 entry points, so it is clearly the shared member-reference matching logic, and the name MemberReferenceMatcher describes that role.

I'm renaming only the class, to MemberReferenceMatcher. The methods keep their names for now. Renaming ElvaLin_g590 and the others too would mean working out what each of their many boolean parameters means, which is riskier and better done separately. A pure rename keeps arguments, ordering and the surrounding continue/else-if logic untouched, so conversion output shouldn't move.

Every reference has to change together or the build breaks. That includes this file and the callers in NestedTypeQualifier, LineRewriter, the _g1934 class and VBConverter. It also includes the comment that names the class, so the comment doesn't go stale. I still need to search the project for any remaining ElvaLin_g585 mentions, including reflection or string uses, though I'd expect none. Since nothing semantic changes, a test only needs to show that VB function, constant and property conversions produce the same output as before. That means covering both the qualified case and the case where the matcher rejects the match.